When no ball look has been picked yet, or when a "0_" key is saved, the choosing screen shows the fourth look's balls, but the two-player game dresses the ball in the first look's textures. The game should match what the screen showed, so players get the ball they saw.

Right now the switch in twoplay_CollisionScript maps every "0_n" key to one_ball_n, so set 0 and set 1 look the same. The default key is "0_1", which means a player who never picks a look ends up with one_ball_1. The comment says the same thing: set 0 mirrors set 1. The choosing screen disagrees, because it presents group 0 as the fourth look's balls. So the mismatch sits in the mapping here, not in the screen.

I am pointing the five "0_n" cases at four_ball_n and rewriting the comment to say set 0 mirrors set 4. I am not changing the saved key format or the screen, because the screen is what players already trust. Player_CollisionScript has the same mapping and needs the same fix, or the one-player and two-player games will still differ. The tests should pin two things: with no look chosen, tapping the fourth slot shows four_ball_4 on the screen and in the game, and tapping the first slot then starting two-player puts four_ball_1 on Player_Obj(Clone).